Two problems in the BColorControl wrapper, and in the sibling control wrappers, need fixing. Constructing one with a null start point throws ArgumentNullException, but only after native memory has been allocated and the wrapper registered in the native-to-managed map. That allocation and registration are never undone. Separately, the first-time setup of the shared vtables marks itself as done before the tables are filled. A second thread can then use tables that are only half built. A rejected constructor call should leave nothing behind, and concurrent first construction should always see complete tables.

Today the BColorControl constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls BArchivable.__RecordNativeToManagedMapping. Only after that does it check whether start is null and compute __arg0 and __arg2. A null start therefore throws with the allocation and the map entry already in place, and nothing disposes them. The simplest fix is to move the null check and the argument marshalling ahead of the allocation. Neither depends on __Instance. Wrapping the allocation in a try/catch that frees the memory and unregisters the entry would also work, but it needs a cleanup path for something that doesn't have to happen at all. The ordering constraint the comments insist on still holds: the mapping is recorded before __Internal.ctor runs, because the native constructor may call back through hooks.

In SetupVTables, the volatile initialized flag is tested outside the lock and again inside it. The code sets the flag as the first statement inside the lock, before it captures the original table, fills the slots and allocates VTables.Methods[0] with 92 entries. Another thread checking the flag outside the lock can read true and go on to patch its instance from incomplete tables. Setting the flag as the last statement inside the block closes that gap and keeps the double-checked pattern intact.

The same reordering of the null check appears in BButton, BCheckBox and BDragger, and the early flag in BButton and BDragger, and probably in other generated wrappers, so I am applying the same reordering there. The BDragger comment that describes the flag being set early needs updating. Tests should check three things. A null start throws before anything is registered in the map. A null message still passes a zero pointer. Constructing many instances at once on fresh threads never touches a null entry in the shared tables.